In GameManager12, the handler for the decimal-places input field is named as if it read an input speed. The name and its parameter mislead anyone reading the settings code. Give it a name that matches what it does, keeping the behaviour the same.

In the settings setup, popItems[0] controls unit display through OnShowUnitChanged. popItems[1] is populated from AppSettings.Decimal, but its listener is GetInputSpeedValue, which takes a parameter called inputSpeed. The handler parses the text with int.TryParse and accepts values from 0 to 10 inclusive. Nothing about it concerns speed. The name looks like a leftover from another screen, and it hides that this is the decimal-precision handler. I'll rename the method to OnDecimalChanged so it follows the OnShowUnitChanged pattern. I'll rename the parameter to text and update the doc comment's param tag to match.

This is a pure rename. The parsing, the range check and the listener wiring stay the same, so there is no edge case to reason about. GameManager13 has the same copied handler and gets the same rename to keep the two consistent. I should search for any other references to GetInputSpeedValue before removing the old name. A test only needs to confirm that typing into the decimal field still updates the value within the 0 to 10 range.